The TLS setup in the Paycaso web service client, and in the sibling clients, ORs raw numeric casts (768 and 3072) into SecurityProtocol, with comments saying the enum lacks named members for them. The intent is hard to read. The code should state TLS 1.1 and 1.2 by name and keep the same protocol set.

Right now the constructor path that runs while _WebService is null sets ServicePointManager.SecurityProtocol to Tls ORed with (SecurityProtocolType)768 and (SecurityProtocolType)3072. The comment explains that the casts exist because the framework's enum has no named members for those values. That was true for .NET 4.0. The project probably targets a framework now where Tls11 and Tls12 exist, so the casts and the comment are stale. I would replace the casts with SecurityProtocolType.Tls11 and SecurityProtocolType.Tls12. The enum values are the same, so the handshake offers exactly what it did before. I'd trim the comment but keep the warning that the setting is process-wide.

I am not switching to SystemDefault or dropping Tls 1.0. That would change behaviour, and this is meant as a readability change only. The same literal pattern appears in several other web service clients, so I'd update them all at once for consistency. This only compiles if the target framework defines those members, so the build settings still need a check. A test should assert that SecurityProtocol equals Tls | Tls11 | Tls12 after the client is constructed.